Streaming a video packed inside a RAR archive only works for one specific episode. The server always reports the same hard-coded file name and size for the inner file, whatever archive is opened. The reported name, type and length should come from the archive's actual first video file, and the stream should extract that file, so any RAR-packed video plays correctly.

Today `GetEmbeddedFileInfo` ignores the archive it is given. It returns a fixed episode file name and a fixed length of 341526260, and derives the mime type from that constant name. The UnRAR command then runs `p -inul` on the archive with no file argument, so it prints whatever the archive contains. For any other archive the name, mime type and length are wrong. A wrong length also breaks range requests. And if the archive holds more than one file, the piped output is not a single video. The fix is to open the archive with SharpCompress's `RarArchive.Open` and take the first entry that is not a directory and that `_libraryManager.IsVideoFile` accepts on its key. That entry's `Key` gives the file name and its `Size` gives the length.

Reading the entries is better than asking UnRAR to list the archive and parsing its text output, because it gives a typed size. I pass the chosen entry's key as a second quoted argument to UnRAR, so only that file is extracted and the stream matches the reported length. Edge cases: `First` throws when the archive has no video entry, which is a clearer failure than a made-up size. Keys with subfolder paths probably need a check of how UnRAR matches them. The SharpCompress reference has to be available to this project. A test should build a small RAR with a non-video file before a video file and check that the reported name and length belong to the video.